The device-discovery classes are hard to read. The found-device delegate field is named `f`, and the sender parameter has the unclear name `iices`. Both should get descriptive names so the event plumbing reads clearly. Behaviour must not change, and subscribers must not be affected.

In ScanNetDevices the private DelegateDeviceFound field is called `f`. The event's add and remove accessors combine handlers into it. The receive loop builds a DevicePacket from `bbuf` when byte 19 is 0x41 and invokes `f(this, dt)` if it is non-null. The delegate's first parameter is named `iices`, which says nothing. GetRemoteNetDevice has the same pattern with a field named `d`, so I'm renaming both together for consistency. The field becomes `m_OnDeviceFound` and the parameter becomes `sender`, matching the usual event convention. The two-line declaration of `dt` collapses into one.

This is naming only. The public event name and the delegate signature's types stay the same, so existing `+=` subscribers keep compiling. The null check before invoking stays. The `dt != null` test after `new` is always true, but it is harmless, so I'm leaving it. A test should confirm that a reply with 0x41 at byte 19 still raises the event once with a matching packet, and that other replies raise nothing.